The KWD export menu items, both the plain one and the Ikonizer one, are greyed out for orders whose header does not carry the KWD export flag but does contain technical values. The export routine itself accepts such orders, so users cannot start an export that would work. The menu state should follow the same rule as the export. An order, or every selected header, should enable these items when it either allows KWD export or contains technical values. This matters because users are now blocked from a supported export with no visible reason.

Right now tmiExportKWD and tmiExportKWDIkonizer use the same expression as tmiSAMLockchartdata, with MayExportKwd in place of MayExportSam. If every header returned by Controller.GetSelectedOrderHeader() has MayExportKwd, the item is enabled. Otherwise the loaded order's MayExportKwd decides, and with no loaded order the item is disabled. The export path, ExportKwdFile, also lets the export through when the order contains technical values. So the menu is stricter than the action behind it, and that mismatch is the whole bug.

The fix that fits best is to widen the per-header predicate to MayExportKwd OrElse ContainsTechVals. The loaded-order fallback, CurrentAuftragsKopfRow, gets the same OR. I'm keeping the existing If(selection-all, True, fallback) shape instead of restructuring it. The comment right above that line documents that shape: a selection where some header refuses falls back to the loaded order's flag. Changing that precedence would be a separate decision. ContainsTechVals is already used nearby for the Win file export, so it is the right property to reuse. I'll also extend the comment so the next reader knows the OR is deliberate and mirrors ExportKwdFile. The same expression is duplicated for the two KWD items. Pulling it into a shared helper would be tidier, but I'll keep both lines parallel for now and change them identically.

Edge cases: a mixed selection counts per header, so each header must satisfy one flag or the other, not the set as a whole. A selection where one header satisfies neither still falls back to the loaded order. No selection and no loaded order still gives False. It is probably worth checking whether ExportKwdFile's exact condition has any further term, such as a security permission, that the menu should mirror too. Tests should cover these cases: a header with only tech values enables both items; a header with neither flag falls through to the loaded order; a loaded order with only tech values enables both items; and nothing loaded yields disabled.